The lane-blocking check the bot or auto-runner uses treats a Polygoon obstacle as blocking even when the runner still has shin pad charges that would absorb that hit. The runner then dodges needlessly. It should only count a Polygoon as blocking when no shin pad charge is left.

Right now Blocked casts a ray forward 15 units from the lane at pY + 0.5 against the Obstacle, LaneWalkerObstacle and Track layers. It reports a block whenever the first thing hit is not on the Track layer, because a ramp in front of an obstacle carries the runner over it. Every other hit counts as a block, including a collider tagged "Polygoon" that a shin pad charge would take. So the lane choice avoids lanes the runner could pass through safely.

I want to add one more exception next to the Track one. If the hit collider's tag is "Polygoon" and GamePoints.shinPadCharges is above zero, the lane is not blocked. I keep the single raycast and only look at the first hit. That way a ramp still wins over anything behind it, and a Polygoon with charges in hand counts as passable. One edge case is a Polygoon standing in front of another obstacle. The ray stops at the Polygoon, so the obstacle behind it is not seen, which is the same limit the Track case already has. I should also extend the summary comment. A test should check that a Polygoon blocks at zero charges and does not block at one or more, and that ordinary obstacles still block.